The public static method that checks designs carried over from the previous year is named EskiYildanDizanlariKontrolEt. "Dizanlari" is a typo for "Dizaynlari" (designs). The misspelling makes the method hard to find by search and reads wrong next to the rest of the Turkish naming. It should be spelled correctly.

EskiYildanDizanlariKontrolEt takes the connection type, the company connection, the guide name, the previous year and the IsEArsiv flag. Its filters select e-invoice document types, or e-archive and internet-sale types when IsEArsiv is set. One caller sits inside a try/catch block a few lines above it. The name is missing the "y" in "Dizaynlari". The fix is a rename of the declaration and of that call site. The signature and body stay the same.

The method is public static, so other code may call it by the old name. I still need to search the whole project for other references before renaming. Reflection or string-based lookups would not fail at compile time, so those need checking too. I prefer a clean rename to keeping an old-name forwarder, since the wrong spelling has no reason to survive. A successful build is the main check. There is no behaviour to test.